In the password encryption command, the branch that takes the password from a secure prompt accepts an empty entry. The same branch prints nothing and logs nothing when no output folder is given, so the encrypted blob is produced and then silently lost. An empty prompt entry should be rejected as an invalid password. Without an output folder, the encrypted password should be shown, as the plain-text branch already does.

In this branch the password is read from Program.SecurePasswordValue. The only check rejects a null SecureString or one longer than 64 characters. A zero-length SecureString, which is what someone gets by just pressing Enter at the prompt, passes the check. It then gets encrypted as if it were a real password. I'll add a Length == 0 condition to the same test so it goes down the existing path: it logs "Password provided is invalid." and exits with ReturnCodes.ParseInvalidOptionDataError. The comment already claims empty input is rejected, so the code should match it. There's no whitespace concept to check here, because I won't unpack the SecureString just to validate it.

After BlobHelper.CreateBlob, the blob is written only when outputPath is non-empty. Otherwise it is dropped. I'll make the empty-path case print a blank line and log "Encrypted password:" followed by the blob through CliLog.LogInfo. The new comment will say this mirrors the plain branch, though I should confirm that branch formats it the same way. The file-writing path stays as it is. Tests should check that an empty prompt entry exits with the invalid-option code. They should also check that a run without an output folder puts the blob on the console and writes no file.